When "Remember me" is ticked, the login screen saves the user's password in the app's general preferences, right next to the username and company name. We want the remembered password kept in the platform's credential store (keychain or keystore) instead. Auto-fill on the next launch must keep working, including for users who already saved a password the old way, and unticking "Remember me" must clear the stored password everywhere.

Today the view model fills Username and Password from ApplicationManager.GetPreference when it loads. On a successful login with RememberMe set, it writes _username, _password, the broker's CompanyName and the RememberMe flag through SetPreference. Without RememberMe, it writes empty strings to those same keys. I plan to use Xamarin.Essentials SecureStorage for the password under the existing PreferenceKeys.PasswordKey. On save, I await SetAsync, which is fine because the login path is already async, and then blank the old preference entry. On the not-remembered path, I also call SecureStorage.Remove so nothing is left behind.

Loading is the awkward part. Existing installs still hold the password in preferences, so I keep reading the preference first and only fall back to SecureStorage.GetAsync when that value is empty. Those users keep auto-fill, and their next remembered login moves the value across and clears the preference. The load path runs synchronously, so I block with GetAwaiter().GetResult(). That probably works with Essentials' implementation, but it should be checked for UI-thread deadlocks, and it needs a look whether GetAsync can throw on some Android keystore setups. Tests should confirm four things: a remembered login leaves the preference empty and the password readable from SecureStorage; a relaunch repopulates Password; a login without RememberMe removes both copies; and a legacy preference value still loads.